Three problems come up when tables are put back from their temporary copies and when the schema file is checked. A default whose name begins with the temporary prefix comes back with the wrong name: "temp_pk" turns into "k" instead of "pk". A trigger's text is set even when the check guarding that assignment says it should not be. Schema validation reports an error again once any earlier validation has failed, even when the current file is fine. The restored schema should keep its real names and triggers, and each validation should report only its own result.

In ReCreateDefaults, a column's DRIDefault name that starts with TEMPORARY_TABLE_PREFIX is renamed with TrimStart, using the prefix turned into a char array. TrimStart does not cut a literal prefix. It strips any leading run of the characters t, e, m, p and _ in any order, so "temp_pk" becomes "k" and "temp_email" would become "ail". The nullability lookup further up already uses Remove(0, TEMPORARY_TABLE_PREFIX.Length), and its comment points out that the two places disagree. I'll use the same Remove call in ReCreateDefaults. It is only reached after the StartsWith check, so the prefix is there and the length is always in range. A name like "temp_temp_X" then becomes "temp_X" in both places. The char array local is no longer needed, and the comment at the lookup can now simply say the two places agree.

When triggers are rebuilt, the assignment of rTrigger["Text"] to cTrigger.Text sits inside a conditional block, and the same assignment follows right after it with no condition. That second line overwrites whatever the guard decided, so the guard has no effect. I'll drop the unconditional copy and leave the guarded one. The guard itself should still get a look to confirm it covers the cases where text is wanted. UserData and the Add call stay as they are.

ValidateSchema reads m_bValidateError after each Read. ValidationCallBack sets the flag, but nothing ever clears it. So once one run has failed, every later run on the same instance shows the "Error attempting to validate xml schema!!" message. I'll reset the flag to false at the start of ValidateSchema, before the try. Resetting it in the callback would be the wrong place, because the callback only runs when there is an error. Resetting it inside the read loop could hide an error raised during an earlier read of the same run.

A test should check that a default named "temp_pk" comes back as "pk". It should also check that a prefixed name whose next characters are in the trimmed set, such as "temp_email", keeps those characters. For triggers, a test should confirm that the text is no longer set when the guard is false. For validation, a test should run a bad schema and then a good one through the same object, and expect the message only on the first run.